Story runs whose clear condition is a kill count have no test coverage. We need a test proving that such a run displays its goal text with the target filled in and reports the distance travelled when the story ends. It must also show that a run that never reaches the kill target ends as a failure. Without this, a regression in that path would go unnoticed.

The existing tests in this class drive a PlayerRun from the main page using canned server answers and inspect the printed scene output. The last one checks reward boxes and the "報酬を受け取りました" label in shows[shows.Length - 1]. Nothing yet covers a story whose clear object is of type Kills. I am only adding a test here, with no product code change, so it pins down behaviour the game should already have. If it fails, that points to a real bug to chase separately. I reuse the ToStoryRun step prefix rather than scripting the menu taps again. I feed a story_list with one story ("Kills", value 30, clear_text "Defeat {0} enemies") and a story_end answer with clear_value 0.

The test should pin three things. First, while in the InGame scene, before the scene switches back to OutGame, the clearLabel reads "Defeat 30 enemies", so the placeholder is formatted with the clear value. Second, the story_end request body carries a Distance beginning with 2000. I probably get that from letting the run play out across the two frame batches rather than from any kill count. Third, the final show carries failedLabel "失敗…", because no kills are scored and the run ends without meeting the target. I slice the output around scene markers so the label check doesn't match text from a later screen.